The shared combo and list item type used by the invoice forms has been renamed in the common library, but this invoice form still refers to it by its old name, WeldanoItem, so the project no longer builds. The form needs to use the type under its new name everywhere: the invoice-type selection that picks the copy label and report file, the user filter combo, and the transport lookup list. Behaviour must stay exactly as it is today. The sibling invoice list forms need the same treatment so the whole solution compiles again.

This form uses the item type in three places. When printing, it casts cmbInvoiceType.SelectedItem to the item type and reads Text as Originaldup and Text2 plus ".rpt" as SelRepName. When filling CmbUser, it clears the combo, adds a "User" placeholder with id 0 first, and then adds one entry per Program.lstUser record built from User__UM_User and ID__UM_Id. In the transport key handler, it declares SelItem with the item type and builds LstTransport from keyword group 12, casting GrpNo__Z_GrpNo to long. Every one of these still names WeldanoItem. Since the library now exposes the type as AmisysItem, and the sibling forms reference it as Weldano.AmisysItem, so the namespace keeps its name, each of these references fails to resolve.

I could add an alias or a thin subclass under the old name to keep the old references compiling. That would leave two names for one concept and hide the rename, so I'll switch every reference to AmisysItem directly. The constructor shapes (string and id) and the Text and Text2 properties are used exactly as before. I'm assuming the renamed type keeps those members and the same signatures, which I should confirm in the library. The cast from SelectedItem must match the runtime type of the items the invoice-type combo is filled with. If any code that fills that combo still builds items under a different type, the cast would throw at print time, so that filling code probably needs checking as well.

The other invoice list forms get the same substitution, including frmInvoiceMATList, where the lookup result frm.SelItem is typed as AmisysItem, so frmList's Myitems and SelItem must already use the new type. A test should confirm that the solution builds, that printing still resolves the report name from Text2 with ".rpt", and that CmbUser still opens on the "User" entry.